On the A3700N, the Setup section of the menu has no Event Setup entry, so users cannot open the event setup view from there. The entry should appear under Setup, sized and popped out the same way as the other main setup views.

Right now the menu builder yields the "Setup" top item for MenuTypeA3700N.TopSetup, but the Event Setup line right after it is commented out. The same goes for the indented Custom Event Setup line after it. That leaves Setup with no Event Setup child on this model. The view type View.A3700N.Main.MainEventSetupView and the MenuTypeA3700N.MainEventSetup value are already named in that line. So the fix is to bring the entry back as it was written, with FixedHeight | CanPopupFixed, rather than write a new config. The A3500E menu is being enabled the same way in parallel, so the two models stay consistent.

I am leaving Custom Event Setup commented out for now. Its note says it sizes differently because it lacks FixedHeight, and it needs its own look before I turn it on. I still need to check that MainEventSetupView builds and resolves for A3700N. A test should confirm the enumeration holds an Event Setup item with that menu type and those options, placed right after Setup.